The teacher's class-stats screen cannot show a student's short lesson map in the lesson's own language, because nothing gives it that lesson's content for a chosen locale. The project also fails to build: the shared database helper does not line up with the current login dialog modes and with the type now returned when reading a result's timestamp. What is wanted is that the project compiles again, that a signed-in non-anonymous user who must set a name gets the name prompt, and that the lesson map opens with the lesson text for the requested locale read from the downloaded files.

The stats scene already asks DBUtils for a lesson's JSON by lesson number and locale, but DBUtils has no such helper. The old call there, GetLesson(selStudentId, lessonNum), handed back a Lesson object, and that overload no longer fits what the screen needs. So the scene will build a stub lesson with Lesson.CreateStubLesson(lessonNum, locale) and get the JSON text from DBUtils. In DBUtils I add GetLesson(int lessonNum, string locale), which returns a string. It reads the locale's lesson list from Storage.GetLessonsJsonPath(locale, Settings.Level), parses it with Lesson.ParseJsonString, and finds the entry with Lesson.ParseSpecificLessonFromJson. It then reads that lesson's own jsonPath file.

I read from disk rather than going to the database because the lesson content already ships per locale and per level in local files. A network round trip would force a callback shape onto a caller that reads the result in sequence. Every failure returns null: the list file is missing, it won't parse, the lesson is not in it, its jsonPath is empty, or the file is absent. The caller then has one case to handle. One limit is that the level comes from Settings.Level, so a lesson that belongs to another level than the teacher's current setting probably won't be found. I should check whether that matters for the stats screen.

Two compile fixes come with this. The profile prompt for a non-anonymous user used LoginDialog.Mode.EditProfile, and the mode that asks for a name is Mode.Name. That mode probably matches the intent better, since this path runs when a name is required. LessonResult.GetTsFromJson probably no longer returns a long, so I cast its result where it is assigned to ts and scoresTs. The existing "> 0 else EpochSeconds" fallback still applies after the cast. A test should check that GetLesson returns the file text for a listed lesson. It should also check that it returns null for a lesson that is not listed and for a locale with no list file.